The correspondence-table validation rule no longer compiles because the row and column view-models it inspects have been reshaped. Rows now carry their key as an object with a name, and column names are exposed through a name property. The rule still needs to flag duplicate keys and duplicate column names in a table, with the same messages as before.

The rule checks two things on `_TableCorrespondanceVM`. First, whether `Lignes` holds duplicate keys: it compares the row count with the count of distinct values under `StringComparer.CurrentCulture`, currently taken from `ValeurCle`. Second, whether `NomColonnes` holds duplicate names, using `Valeur`. If either check fails, `IsRespected` is set to false and a translated message is built. When both fail, the messages are joined with a line break. The row and column view-models have been refactored so that a row exposes its key through `Clef.Nom` and a column exposes its name through `Nom`. I only need to repoint the two projections. The comparison logic and the message handling stay exactly as they are.

One edge case: if `Clef` can be null on a row, `x.Clef.Nom` will throw where the old `ValeurCle` did not, so the row model still needs a look. Tests should cover four cases: a table with two rows sharing a key name, a table with two columns sharing a name, a table with both, which should give both messages separated by a line break, and a clean table, which should stay respected with a null `Description`.